The PDF/A formatter is hard to read and easy to get wrong because what it calls does not match what it does. Before validating the catalog it calls a document method whose name says nothing about what gets removed. When it stamps the XMP metadata, the PDF/A part, the conformance level and the "metadata changed" flag sit behind names that describe something else entirely. I want these calls to use names that say what they set, so the format-to-metadata mapping can be checked at a glance. Behaviour should stay exactly as it is.

Before calling ValidateCatalog on the catalog, the formatter calls document.RemoveReference(). That name does not say which reference goes. The method actually drops the document's reference to the page dictionary, so the call should be RemoveReferenceToPageDictionary. In ReplaceDeployment the names are misleading. It sets XmpMetadata.ReduceContext to true, which is really the modified flag. Then, for each PdfAFormat, it writes the part number into AllocateStream and the conformance letter into ReduceAction. Nothing in those names says PDF/A part or conformance, so a wrong pairing in the switch would be easy to miss.

The PDF/UA formatter probably writes the same part and conformance values, but under other names again, ReplacePackage and OpenComponent. It also sets its extension flag through CloneAssistant. The problem is more than one bad name per member. The same metadata fields are reached through unrelated names from different callers. I rename the members themselves, to Modified, PdfaPart, PdfaConformance and PdfuaExtension, and update every caller, rather than adding well-named wrappers next to the old ones. Wrappers would leave two names for one field, which is the confusion I am trying to remove. The rename also reaches other members that happen to share these old names, such as in form field handling and the font character checks. The rest of the project still needs a pass so nothing keeps the old names.

The values must not move. The pairs are 1/B for PdfA1b; 2 with A, B or U; and 3 with A, B or U. The switch has no default branch, so an unlisted format still gets only the modified flag. AttachConnection in the PDF/UA formatter is not part of this rename.

A test should run ReplaceDeployment for each PdfAFormat. It should check that the modified flag is true and that part and conformance match the pairs above. It should also check that PdfUA1 sets part "1" and an empty conformance. A formatting run should still produce the same validation errors as before.